When the backend can't be reached or the version check fails, the app stalls at startup. It should fall back sensibly instead. With no session check result, the user should land on the full login page. With no version information, the user should go straight on to login, not hang on the update step.

In OneTimeLoginViewModel, the result of CheckUserTokenAsync is read through result.Data.DeviceToken. When the call fails, Data is probably null, so this throws rather than routing anywhere. Using a null-conditional read folds a failed check into the existing "no device token" branch, which already navigates to /LoginPage. That reuses the right outcome, and I don't need a separate error path. The version check has the same gap. Its success branch decides between offering an update and calling LoginCheck, but when the check itself fails nothing is called. An else that calls LoginCheck keeps startup moving. A failed check can't offer an update anyway.

The tests in AccountJobTests should pin down both fallbacks. After the administrator flow, I turn the backend off with app.Backend(false), restart, and expect "page LoginPage". After the update-now flow, I set app.Store.AppVersion to null so the version check fails, restart, and expect "page HomePage" rather than a stall.